The file manager code has accumulated misspelled identifiers that make it harder to read and search. Examples include a row-count variable named with "Cout", a server ID spelled "Serrver", a file-composition flag spelled "Compostion", the public replication method's force parameter spelled "Forec", and a misspelled region header. Some names also don't follow the project's prefix conventions, such as "bytec" and "orignal_name_from_file_index". Please correct these names so the code reads cleanly and consistently with the rest of the project. Runtime behaviour, SQL and database column names must not change at all.

This class does its work through local variables whose names drifted over time. In the save path, iRowCout holds the result of oTools.GetData. It is checked with "> 0" to decide whether to call GetNextFileID, and with "<= 0" to throw on the deny-replication lookup. Clone keeps a PDF flag in FileCompostion, set to 2 when the source extension is ".PDF" and 0 otherwise. It also keeps the ORIGINAL_F_NAME column value in orignal_name_from_file_index. Both feed the INSERT INTO FILE_INDEX statements. Several signature-reading routines build a digit string by appending each byte of a buffer through a loop variable called bytec. The replication helpers parse SERVER_ID into iSerrverId before calling RaiseReplicationRequest. That method's fourth parameter is bisForecReplicate, and it gates the disabled/allow-replication early return. None of these names is wrong for the compiler. They are just misspelled or off-convention, which makes grep and review harder.

My plan is a pure rename, and I want behaviour to stay identical. So I keep every comparison, every SQL fragment and every column name exactly as it is. That includes ORIGINAL_F_NAME, SERVER_ID and DOC_TYPE, even where a column name looks odd. The literal "358571675850" compared against the byte string also stays untouched, because it is data, not an identifier. The new names follow the Hungarian-style prefixes the file already uses elsewhere: iRowCount, iServerId, iFileComposition, sOriginalFileName and bytValue. That keeps them consistent with neighbours like iEncrypt, iServerID and sByteString. The misspelled region header becomes "FILE MANAGER FUNCTIONS".

One could argue for a broader cleanup, for example unifying iServerID and iServerId, or reworking the string concatenation in the INSERTs. I'm deliberately not doing that here. Mixing refactoring with spelling fixes would make a behaviour-neutral change hard to verify. The goal is that a reviewer can see every edit is a name substitution and nothing else.

The one edit with reach beyond this file's internals is renaming the bisForecReplicate parameter on the public RaiseReplicationRequest. Positional callers are unaffected. The two local callers in this file pass arguments positionally, so they only pick up the renamed iServerId. Any caller elsewhere that passes it as a named argument would stop compiling, so the project needs a search for "bisForecReplicate:" before I'm done. The XML doc comment above the method also needs a look, in case it references the parameter by its old name.

Beyond this file, the same kind of cleanup is happening in the forms. frmPostReplicationRequest has a "Veriables" region, the private HandleLode method and an oDocuemnt local. frmAssignServersForProject has the same region typo. Those are private or local, so they are self-contained. Still, I want the whole batch to go in together so the spelling is consistent across the project.

For testing, the main thing to pin down is that behaviour is unchanged. The project should build cleanly, which catches any missed reference to an old name. Clone should still insert a FILE_INDEX row with PDF_CREATION_STATUS 2 for a .pdf source and 0 otherwise. It should also still insert the same ORIGINAL_F_NAME and FILE_TYPE. The file-signature routines should return the same digit strings for known sample files. RaiseReplicationRequest should still return 0 for a disabled or non-replicating target when the force flag is false, and should proceed when it is true.